The `_Imports` component has noisy code that clashes with the style used elsewhere. The base class is spelled with a fully qualified name even though the namespace is already imported. The render-tree parameter has an awkward double-underscore name. Tidy it so it reads like the other hand-written components. Behaviour must not change.

`_Imports` derives from `ComponentBase` but spells the base class as `global::Microsoft.AspNetCore.Components.ComponentBase`. It overrides `BuildRenderTree` with an empty body and a parameter named `__builder`. Components like `ItemsPage` already use plain `ComponentBase` and a parameter called `builder`, so this file stands out. I want the short base-class name, which depends on the Components namespace being in scope for this file. That probably holds through the usings at the top, and I should confirm it still compiles. I also want the parameter renamed to `builder`.

The override's body is empty, so the rename touches nothing inside the method. Renaming a parameter doesn't affect the override signature either. I'm leaving the render-tree builder type fully qualified because that namespace may not be imported here. The `#pragma warning disable 1998` stays as well. Nothing else has to change, and there is no behaviour to test beyond a clean build and the component still emitting no markup.